Sending a location-sharing invite fails when the server has invites but none of them carries a share URL. The send then has nothing usable to resume with. When no existing invite has a share URL, a fresh invite should be created so the send can complete.

When a send triggers a reload of invites, the callback stores the list in ShareInvites. If loadingInvitesForSend is set, it checks whether the list is empty. An empty list sets creatingInviteForSend and calls CreateInvite for LocationSharingAccount.FullName, and the ShareInvite handler then resumes the send. A non-empty list makes SendInvite run again against the stored list. The flaw is that a non-empty list is not necessarily a usable one. Invites whose ShareUrl is null still count, so SendInvite reruns with nothing it can send. That probably leaves the user stuck or looping.

I'm changing the test to ask whether any invite has a non-null ShareUrl, rather than whether the list has entries. An empty list still satisfies this, so the old behaviour is kept. The comment needs the same correction. A test should cover three cases. First, a reloaded list containing only invites without ShareUrl leads to CreateInvite. Second, a list with at least one ShareUrl goes back to SendInvite. Third, an empty list still creates an invite. I should also check whether SendInvite or GetCurrentLoadedInvite choose an invite without regard to ShareUrl, because they could still pick one that has none.